Guitar note hit detection and controller lighting still rely on the old Note members (UsesAlternateMask, AlternateMask, NoteMask). The Note class has been reworked with clearer names, so the guitar player must follow it. Linked chord notes should still register when the whole chord is held.

Right now GuitarPlayer.CanHitNote picks its target mask from UsesAlternateMask/AlternateMask, and falls back to NoteMask. AddActiveNote passes NoteMask to the controller-light notifier. The Note class is being renamed. The fret bitmask is FretMask. The chord-wide mask, built by walking the Chord enumerator, is now ChordMask. HasLinkedNotes marks notes split out of a chord of sustains with different lengths. The old members no longer line up with that, so this player has to move over. The meaning stays the same: a linked note is hit with the whole chord's frets, and any other note is hit with its own frets.

GHLPlayer gets the same HasLinkedNotes ? ChordMask : FretMask choice in CanHitNote and CanHitNote2. I'll mirror it exactly here so the two players agree, rather than building the chord mask locally. The lighting call stays per-note, so it uses FretMask and not ChordMask. A test should check that a linked sustain note is accepted when the full chord is pressed and rejected when only its own frets are pressed. It should also check that an ordinary note still needs an exact FretMask match. Other callers of the old names probably still need a sweep.